level01 has nothing to tap for money, so the tap-to-collect reward is never exercised in a real scene and could break unnoticed. I want a scarecrow in level01 that pays a little on each tap and a bigger amount on the last tap, then disappears. I also want a test that holds this behaviour in place.

The scene builder is getting a Scarecrow in level01. It has a BoxCollider centred one unit up, plus a SceneClickableObject set to TapCount 3, TapMoneyCount 1, FinalMoneyCount 10 and DestroyImmediatly. The CollectTests suite drives level01 through StartIn, TapAt and Run. So the test belongs there, next to the other tap-driven checks, and not in TowerTests, which is about the crate and the turrets.

The test taps at the scarecrow's position plus one unit up so the ray meets the collider's centre. It should pin the per-tap reward and the bigger payout separately. After two taps the money should be the starting amount plus 2. The third tap should bring it to plus 12, meaning the final reward probably replaces the per-tap coin instead of adding to it. That exact total is what I want locked. Because of DestroyImmediatly, GameObject.Find("Scarecrow") should then return null without stepping any frames. Tapping the same spot also needs to hit nothing else in the scene first, and that still needs a look.